VPCollectionView cannot take item templates that build a cell. Many of our existing item templates, including the new draggable ones, produce a ViewCell, but CollectionView only renders views. Such templates therefore do not display correctly. I want any template that builds a cell to work: the collection should show the cell's view as the item. When ItemHeight or ItemWidth is set on the collection, each item should get that size. Templates that already build a view must keep working as before. This matters because it lets us move list screens onto the collection, and drag-and-drop needs it.

VPCollectionView derives from CollectionView, and CollectionView expects its ItemTemplate to produce a View. A DataTemplate whose root is a ViewCell (for example the DraggableViewCell that item templates now build for drag-and-drop) does not fit that model. The collection already deals in ViewCell in places, such as the reveal animation delegates, yet nothing in it unwraps a cell that a template returns. ItemHeight and ItemWidth are also available on the collection, but they are not applied to the item views.

My plan is to catch the template when it is assigned. I override OnPropertyChanged, and when ItemTemplateProperty changes I replace the template with a wrapping DataTemplate. That wrapper calls the original template's CreateContent. If the result is not a ViewCell, it returns it unchanged. If it is a ViewCell, it takes the cell's View, sets cell.View to null so the view has only one parent, and puts it in a ContentView. The ContentView's HeightRequest or WidthRequest is set only when ItemHeight or ItemWidth is greater than zero. I could convert each consumer's XAML instead, but cells are what the templates naturally produce, and the drag feature relies on the cell type. A wrapper keeps all existing templates working.

There are some edge cases. Assigning the wrapped template raises the property change again, so the wrapper must skip itself to avoid an endless loop. It must also skip DataTemplateSelector, because a selector picks a template per item and cannot be wrapped by a single factory. Selectors that return cells therefore stay unsupported for now. The size values are read when each item is built, not when the template is assigned, so later changes to ItemHeight affect only items built after the change. Tests should check that a cell-based template yields a ContentView holding the cell's view. They should check that the size requests are applied only for positive values, and that a view-based template passes through as it is. Assigning the template twice must not wrap it twice. Whether the platform renderer's drag-and-drop and reveal handling still finds the cell after this unwrapping needs a look.